Dialog tests that build a UI manager through the helper for rejection dialogs rely on whatever engine state an earlier test happened to leave. Each such test should start with the engine set up as the player has it, playing against the repository's assets, so results do not depend on test order.

Right now the Started constructor is the only place that finds the repository root, by walking up from AppContext.BaseDirectory until it finds Game.sln, and then calls EngineLoop.Initialize with the Assets folder and a temporary data directory. FreshManager just takes UIManager.Instance, closes every dialog and ticks. It never initializes the engine itself, so the UI it builds probably sees leftover state from whichever test ran before, maybe one that pointed the engine at a temp data folder.

I'll pull the root-finding loop into a static helper that both places use, so the search isn't copied. Then FreshManager will call EngineLoop.Initialize with the repository's Assets and a null data path before it touches UIManager.Instance. I'm assuming null means the normal player setup. That still needs checking in EngineLoop, along with whether calling Initialize twice is allowed. If Game.sln is never found, the helper returns null and Path.Combine throws, which is the same as today. A test should show that a rejection dialog built after a Started test behaves the same as one built in a fresh run.